Achievement save handling currently hides real problems. A missing or wrong achievement table path only produces a log line, and an unreadable or incomplete save is quietly skipped. These faults should surface immediately as errors so they get noticed and fixed, not shipped.

Right now, when building the default achievement data, the manager loads `Achievement_Table` from `path_Table`. If the table or its `Acm_data_List` is null, it logs "SAVE_ACM_TABLE_NULL_" and returns, leaving `acm_save_data` empty. `Load_Data` wraps `Save_Module.Try_Load` in a try/catch that logs a warning and keeps the defaults. It also returns early when `saved?.acm_list` is null. Each of these paths turns a configuration or data bug into silent, partial state. A typo in the resource path, or a save format that no longer matches, would go unnoticed. I considered keeping the guards and raising the log level, but a log line is still easy to miss. The defaults it leaves behind look valid, so I am dropping the guards and letting the null dereference or the load exception propagate.

After this, `Load_Data` returns early only when `Try_Load` reports failure. If `Try_Load` succeeds but `acm_list` is null, the foreach throws. That is the intended fail-fast behaviour. `Exception` may no longer be used in this file, so the `using System` directive probably needs a look. Callers of `Load_Data` also need checking, since they may have relied on it never throwing. Tests should check three things. A missing table throws instead of yielding empty data. A load exception reaches the caller. A successful load with a null list fails loudly.